In our local notification manager, the three methods that post notifications (plain text, big-text and image) each carry their own copy of the check that picks between an API 26+ Notification.Builder with the default channel id and the older constructor without one. The copies can drift. If one ever loses the channel id or gets the version bound wrong, Android 8+ silently drops that notification. I want a single place that decides how a builder is created, with posting behaviour exactly as it is today.

Each show method currently builds its notification through an inline ternary. When Build.VERSION.SdkInt is at least 26 it calls new Notification.Builder(Application.Context, AppConstants.Notifications.DefaultNotificationChannelId). Otherwise it calls new Notification.Builder(Application.Context). The first method has a comment saying the channel id has to match the one created in InitNotifications or Android 8+ won't show the notification. The other two copies have no such comment, so nothing there warns a future editor. Three identical expressions are exactly the kind of thing that gets edited in one place and missed in the others.

I'll move the expression into one private static method that returns a fresh Notification.Builder. Each call site then starts its fluent chain from that method. I'm not switching to NotificationCompat.Builder here, although that is the usual way to hide the version check. The chains use Notification.BigTextStyle, Notification.BigPictureStyle and other framework types, so changing builders would turn a pure tidy-up into a behaviour change. I'm also not caching a single builder instance. Builders are mutable, and each notification needs its own. The method must build a new one on every call.

Edge cases are the same as before. The comparison stays at >= 26, the context stays Application.Context, and the same constant is passed. The rest of each chain is untouched. A test, probably an instrumented one because it depends on the SDK level, should pin down that on API 26+ the notification from each show method carries DefaultNotificationChannelId. On lower levels it should check that creating the builder doesn't throw.